When the bubble-based selection behaviour is enabled on an element, right-clicking does not select the item; only a left click does. Right-clicking should select the item under the pointer first, so context menus and right-click actions apply to the item that was clicked.

In EnableByBubble_PropertyChanged, two handlers go on MouseLeftButtonDown: Grid_PreviewMouseLeftButtonDown and Control_With_ToSelectOnRightClickProperty_MouseLeftButtonDown. The second one's name says it serves the select-on-right-click property, yet it only ever runs on a left click. So right-click selection never happens in bubble mode, and a left click runs the right-click logic on top of the normal left-click handling. The fix is to attach that handler to MouseRightButtonDown instead. The MouseLeftButtonDown name is now misleading, but renaming it would touch other code, which I would have to check first.

I should compare this with Enabled_PropertyChanged, which probably wires the tunnelling variant, and check whether it has the same mistake. This path also adds handlers every time the property changes without ever removing them, so toggling it repeatedly stacks duplicate handlers. A test should check that in bubble mode a right-click selects the item and a left click no longer triggers the right-click selection.